A player climbing a vine falls off when moving across onto an overlapping vine and then leaving the first one, even though they are still touching a vine. Climbing should continue until the player is out of every vine, while jumping should still let go at once.

Right now OnTriggerEnter increments counter only when canClimb is already true, so the first vine is never counted. Exiting takes it down again, and Reset refuses to act unless counter is at or below zero. When a climber enters a second vine, counter goes to 1. Leaving the first vine brings it back to 0, and Reset drops the climb even though the player is still inside the second vine. The count is off by one because it depends on the climbing state. Jump has a related problem: while two vines overlap, counter can be above zero and Reset quietly does nothing.

I'll count every "climb" trigger on entry so counter exactly matches the vines being touched. I'll also take the counter check out of Reset so that a jump lets go at once. The exit path then has to check counter itself and call Reset only once it reaches zero. I still need to look at that code and the jump code, and see whether counter should be cleared when the player lets go. A test should set up two overlapping vines, move the player onto the second and off the first, and check that input stays disabled and the rigidbody is still there. It should then check that a jump still releases the player.